The god-state scene setup gives the wall's glyph pulse a materials list in which every slot is filled. Nothing in the scene exercises what happens when one slot is empty, which is a common Inspector mistake. I want the built scene to include such an empty slot so the pulse's handling of it is covered. It should log its warning and carry on without errors, not break the frame.

Right now BuildGodStateGraphics adds an SFX_GlyphsPulse to the wall and sets m_amMats to a single entry, oGodRock. With every slot filled, the component's null handling is never reached. In SFX_GlyphsPulse, the start-up check calls kMat.HasProperty straight away, and the per-frame loop calls kMat.SetFloat on each entry. An empty slot would throw in both places, even though the warning text already says "Material is null or without _EmissiveIntensity property". So I'll make the component treat a null entry as the warning case and skip it when setting the float. Then I'll put a null second slot in the built scene, m_amMats = { oGodRock, null }, so the path is actually walked. The real material stays first, so the pulse on the wall still works.

I'll also update the doc comment of BuildGodStateGraphics to say that one slot of the list is left empty, so nobody later "fixes" it as a typo. The graphics test should assert that the exact warning line appears in the captured log and that the error list stays empty. An empty error list shows the null slot causes no exception. The existing checks on fireflies, mist and the scrolling background should keep passing as they do now.